In a level, switching music off from the pause menu reaches straight into the level music instead of leaving the music to the pause itself. The option should just decide whether the level music plays once the game resumes. Menu behaviour stays as it is.

Today MusicFollows treats a level and the menu differently. With GameControl.Instance present and MusicOn false, it sends AudioFader_Stop to Camera.mainCamera and returns. In the menu it finds mc_sMenuMusic and starts or stops it. In a level the options only appear in the pause menu, and the pause is meant to hold the music already. Stopping the fader from here gives the level music a second controller. That second controller can fight GameControl when it pauses and resumes. I still need to check that GameControl's pause really does pause the music, as the updated summary will claim.

I could make the level branch symmetric and start the fader when music is switched on. That would add yet another entry point. GameControl.PlayInGameMusic already reads MusicOn at unpause, so I'd rather leave one owner. The level branch becomes a plain return, and I'll rewrite the summary to say the music is paused there.

Tests should cover four cases:
- Music off, then unpause: the level stays silent.
- Off then on again within one pause: the music plays after unpause.
- On from an earlier off: the music plays after unpause.
- Menu toggling: it still starts and stops the menu music.